In the headless game host, Application.version is never set, so anything that reads the player's version (save metadata, version text, version checks) gets nothing or a default. The host should report the game's configured version, the way a real build's settings would.

The host's startup routes Debug output to the writer and sets Application.persistentDataPath and Resources.Root. It hooks QuitRequested and defines the Rewired actions. It never sets Application.version. In a Unity build the player settings give that value. Here nothing does, so code that shows or compares the version probably sees an empty or stale string. The game already keeps its version on the Configuration asset as GameVersion, and GameInstaller.ConfigurationPath names where that asset lives.

I load the Configuration through Resources.Load right after Resources.Root is assigned, because the load needs the root to be set first. Reading the asset keeps a single source of truth and avoids hard-coding a string in the host. If the asset is missing, the load probably returns null and startup throws. That is acceptable, since the game needs the configuration anyway. A test should check that, after start, Application.version equals the configuration's GameVersion.